When a customer is saved from the customer master, the record should say whether the customer is out of state. A customer whose area belongs to a city in another state should be saved as central (inter-state). A customer in the company's own state should not. If this flag is wrong, later bills can carry the wrong kind of tax, for example CGST/SGST on an inter-state sale. We need a test that fixes this behaviour in place.

The customer master takes an area code, and the area points to a city, which points to a state. The company's own state is the first two characters of its GSTIN, here 07. The central column in acm should be set by comparing the customer's state with the company's. I expect state table rows 22 and 10 stand for Maharashtra (27) and Delhi (07), but I still need to check how the state table's code maps to a GST state code before relying on that. I also need to confirm the save path really derives central from area, then city, then state, and not from some other field. If the mapping or the comparison is off, that part of the save needs fixing too.

The test should go through the real UI. For each of the two states, it creates a city, points a new area at it, opens the search, clicks Add, fills in the area and type codes in frmCustomerMaster, and saves. Then it checks acm.central for both names: true for the out-of-state customer and false for the Delhi one. Checking both sides is the point, so that a save that always sets central, or never sets it, cannot pass. Each run gets unique codes from U so it does not clash with other tests.